When a line is finished, the line item built from its unit carries only a description, product and category codes, the special-order flag and a dealer price. It has no drawing, limitations, lead times, line colors, packing, installation or service charges, notes, counts, modifiers or discounts. The dealer price is only the sum of the pricing modifiers, with no base price and nothing taken off for discounts. The finished item should carry everything its unit worked out, the way 172's conversion fills it, with the dealer price taken as the base price plus modifiers less discounts.

Today, when the item for a finished line is built, the code takes the group's CommonDLL. If there is one, it runs GenerateDescriptions and Pricing, then copies a handful of fields: ShortDescription, ProductCode, CategoryCode and CustomProcess as SpecialOrderUnit. DealerPrice is set to the sum of the ValueD of the common's PricingModifiers. That is not how 172 works out the price. The base price is missing and discounts are never subtracted. Downstream consumers also get an item with no limitations, lead times, colors, charges or drawing. Nothing else is wrong with the flow. The copy from unit to item is simply incomplete.

I want to mirror 172's new-line sequence more fully. First I draw the wrapping DLL if there is one, then the common, and only then generate descriptions and price, so the prime containers exist for serialization. From there I copy what 172 sets: limitations from group.CalcAllLimitations(true) through Limitations.GetSerialization; LeadTime and PurchasingLeadTime from the group; LineColors; PackingCharge; SpecialOrderStatusID; PKNotes; Installable; OSMCount; InstallationCharge; Cancelled as Canceled; CanHaveServiceCharge; ServiceCharge; and ManufacturerFreight. Glass count and window count go into ExtraFields slots 9 and 8, where 172 puts them. For the drawing I need a small helper that binary-serializes the group's prime container ArrayList into a MemoryStream and rewinds it. I'm writing it locally rather than pulling in the renderer's converter. Whether its output matches what the renderer's prime converter writes probably needs a check.

I copy pricing modifiers, customer pricing modifiers and discounts into the item as new clsNameValueVisible instances. Adding the common's objects directly would leave the item sharing mutable objects with the unit. CustomerDiscountableAmount is the ValueD sum of CustomerDiscountableAmountMods. The dealer price then becomes BasePrice plus the item's modifiers minus the item's discounts. I compute it from the copies so that it agrees with what the item carries. Adding a using for TormeVex.NameValue lets me drop the fully qualified cast.

For edge cases: WrappingDLL may be null, so I call it with a null-conditional. A null common still returns the bare item, as before. ExtraFields has to index 8 and 9, which I expect it does, but that needs a look. Drawing before pricing could change what Pricing sees, and that matches 172's order. BinaryFormatter requires the primes to be serializable, which is also worth confirming.

The test should finish a one-window line whose unit has a base price of 200, a 50 modifier and a 30 discount, and pin a dealer price of 220. It should also set a lead time of 12 on the window, a line color, a packing charge, PK notes, a glass count of 2 and a limitation note. Then it asserts that those values arrive on the item: ExtraFields 9 as "2", ExtraFields 8 as "1", the customer modifier and discount names, the limitation message in the serialized limitations, and non-null drawing primes.